The tile size converter on the dashboard takes its orientation from each tile's container configuration. The dashboard model is meant to own the orientation, so tiles can size by the wrong setting. Tiles should size by the dashboard's own orientation and their own size setting. They should also fall back to VerticalWrapped behaviour, where every tile is ExtraLarge, when no dashboard is attached.

Today the converter reads the orientation from `tileViewModelBase.ContainerModel.Configuration.Orientation`. If that is null, it treats the tile as VerticalWrapped. In VerticalWrapped it returns ExtraLarge. Otherwise it passes `tileViewModelBase.Size` through `TileSizeToSizeConverter`. The orientation should now come from the dashboard the tile sits in, which is `LayoutControl.DashboardModel.DashboardOrientation`. The tile's size is probably exposed as `TileSize` on the view model, so the converter should read that. Nearby code is being moved onto newer APIs as well, such as `LogDebug` in place of `Mx.DebugTrace` and `LocalSettings` in place of the old settings class, so this fits that cleanup.

A tile may be converted before it is attached to a layout control or before that control has a model. I will use null-conditional access so that a missing link falls into the existing null branch and yields VerticalWrapped, not an exception. For that fallback I assign the enum value directly to the wrapper variable. This relies on an implicit conversion from `DashboardOrientation` to `DashboardOrientationWrapper`, which I still need to confirm exists. Tests should check three cases: a detached tile returns ExtraLarge, VerticalWrapped returns ExtraLarge whatever the tile's size, and any other orientation returns the mapped value of the tile's `TileSize`.